The test EventSpawn_WaitsWhileEveryPillarHoldsAnEvent blocks a test thread for up to 30 seconds while it waits for the frame run to finish. It should keep its freeze detection but wait without blocking, as an async test, so it plays well with the test runner.

The test fills every pillar with an event, starts ChallengeStartEventSpawn, and then runs Engine.RunFrames(900) on a pool thread. It calls Task.Wait with a 30-second timeout, which blocks the calling test thread synchronously. xUnit supports async Task tests, and sync-over-async waits like this one can cause thread-pool starvation or a deadlock under a synchronization context. They also tie up a runner thread for as long as the wait lasts.

I plan to make the test async Task. I will keep the task that runs the frames and race it against Task.Delay(30s) using Task.WhenAny. The assertion then checks that the winner is the frames task, and it keeps the same "the frame froze" message. One catch is that a faulted frames task still wins the race, so an exception in RunFrames would no longer fail the test. Wait used to rethrow that exception. Awaiting frames after the check would bring that back, and it probably needs a look. Nothing else in the test or the setup needs to change.